The space-utilisation report, opened from the dashboard, has no automated check that its chart gets each warehouse's figures right. A regression could show wrong used or free quantities and nobody would notice. I want a test to confirm that, for a given warehouse, the chart's data shows the total quantity used across its locations and the capacity still free.

The form frmSpaceUtilization loads its data when it is shown and binds a DataSet to the C1Chart named chartSpaceUtilization. The chart has rows with WareHouse_Name, Use_Qty and Free_Qty. Nothing tests it yet. I expect used quantity to be the sum of Current_Qty over the warehouse's locations. I expect free quantity to be the sum of Max_Qty minus Current_Qty. For this I seed a fresh warehouse with a unique description, 'T006 store', and two locations of capacity 100. One holds 40 and the other is full at 100, which should give 140 used and 60 free. The full location matters: a query that ignored full locations, or counted locations instead of quantities, would give a different number.

Other warehouses may exist in the test database. So I pick the chart row by warehouse name and take it with Single. That also catches the case where the grouping produces more than one row for the warehouse. The form should be opened through the existing ShowWithoutMessages helper so no modal box blocks the test. The Find helper gets the chart by name. I compare the values as Double, because the column types may be decimal or integer.